In the in-flight scene that the Scenes helper builds, the autopilot and hook buttons and the health and fuel readouts sit in the same column as the weapons controls, which Armory puts on the same InFlightPanel. The first eject handle also lands where the radar sits. The controls overlap and can't be told apart or tapped reliably. They need to sit beside those columns instead.

Separately, when the player jet or helicopter already carries a damage model from the mission setup in `main`, building the aircraft adds a second one. Each aircraft should end up with exactly one damage model.

The in-flight panel setup creates tapAuto, tapHook, tapEject1 and tapEject2 at fixed positions. The auto and hook buttons are at x 4, and the first eject handle is at x -3. The txtHealth and txtFuel readouts are also at x 4, at y -1 and -2. Armory places its weapons column at x 4 and the radar at x -3 on the same InFlightPanel, so these controls are drawn on top of each other. I want to keep the vertical layout and only move the overlapping items sideways. The auto, hook, health and fuel items go to x 5.5. The first eject handle goes to x -4.5. The second eject handle stays at -1.5, which doesn't collide. Moving Armory's elements instead would be the other option, but this helper owns the flight controls, so I'll shift them here. I'll leave a short comment naming the columns I'm avoiding, so nobody moves them back.

The second issue is in the jet and heli builders. Both call AddComponent<SimDamagablePart> unconditionally. If MissionParts already attached one to the player aircraft when `main` loaded, the aircraft ends up with two. SimPlaneDamage or SimHeliDamage would then point at the new one, while other code probably looks up the first via GetComponent. Damage could be recorded on one instance and read from the other.

The fix is to fetch the existing component with GetComponent and add one only when it's missing. After that, unitType is still set to AIR, and the plane or heli damage still gets simDamagable wired to it. That reuse is intentional: overwriting unitType on a pre-existing part is harmless, because the player aircraft is AIR anyway. I should still check whether MissionParts sets fields on the part that these builders then overwrite, beyond unitType. I'm not removing the AddComponent path, because scenes built without `main` still need the builder to create the part.

A test should load a scene where the aircraft already carries a SimDamagablePart. It should assert that GetComponents returns exactly one, and that the damage component's simDamagable references that same instance. A second case should cover the fresh-aircraft path and assert that one part is created. For the layout, a test could assert the x positions of the four buttons and two readouts, and check that none coincides with x 4 or x -3.